The friction config builds its lookup key by concatenating the two material IDs with nothing between them. Different pairs, for example 1 with 12 and 11 with 2, produce the same key. Loading then throws on the duplicate, or a lookup can return the wrong friction entry. Every distinct material pair needs its own key so loading and friction lookups behave correctly.

Today the loader adds each FrictionMaterial under Material1ID and Material2ID appended back to back. A pair like 1 and 12 collides with 11 and 2, so `configData.Add` throws on the duplicate key. getMoCaXiShu builds its key the same way, trying thisMaterial then contactObjMaterial, and then the reverse order. That means even a successful load can hand back the row for an unrelated pair. The cause is that the digits lose their boundary. Any digit-free delimiter fixes it, so I'll put an underscore between the two IDs. I'm keeping string keys rather than switching to a tuple or an arithmetic combination because `GetDataById` takes a string, and the bounce and energy-loss configs use this same keying scheme.

The key format appears in three places, the loader and both lookup orders in getMoCaXiShu. All of them must change together or every lookup misses. The bounce and energy-loss configs share the bug and get the same separator. Any other code that builds these keys by hand still needs a look. A test should load pairs 1/12 and 11/2 without throwing and confirm each resolves to its own entry. It should also confirm that a pair listed once is still found when looked up in reverse order.